The add-input page still escapes its red error message and blue tip text with HttpUtility.HtmlEncode directly, while the project wants all HTML encoding to go through its own shared encoder. Route these two messages through the project's common encoding helper so output is escaped consistently everywhere.

Right now the control builds table1, and when an error is present it adds a row whose cell is red and whose Text is the error passed through HttpUtility.HtmlEncode. When StateArgs["ADD_TIP"] is non-null, meaning edit information came back, it adds a row whose cell is blue, encoded the same way. Both messages may carry arbitrary text, so they have to stay escaped. The only issue is that this page calls the framework encoder directly instead of the project-wide ContentEncoder.HtmlEncode that the rest of the code is meant to use.

I swap both calls over to ContentEncoder.HtmlEncode and leave the colors, row creation and null checks alone. I still need to confirm that ContentEncoder is reachable from this namespace, and whether the file's System.Web import is used for anything else. A test should feed markup characters through both the error and the ADD_TIP paths and check that the cell text comes out encoded by ContentEncoder's rules.